The generated config table classes, such as TbFruityBoxShopConfig and its siblings, expose a keyed map, three key-lookup accessors and a Resolve pass that nothing should rely on. Trim each table's public surface to its list view and text translation, so the generated API stays small and consistent.

Each table class currently exposes DataMap over a private _dataMap, plus GetOrDefault, Get and an int indexer. All three lookups do the same TryGetValue and return null on a miss. It also exposes a Resolve method that walks _dataList and calls Resolve on each row with the tables dictionary. DataList and TranslateText sit alongside them. The lookups are three names for one behaviour, and the goal is a table surface of just the list and translation. I am dropping these members from every table class the same way, not from one table only, so the generated tables stay uniform.

What else has to change is the callers. Any code that indexes a table by int or calls Get, GetOrDefault or DataMap needs a look. So does whatever loader calls Resolve on each table. Those callers probably need to move to DataList. I also need to check whether _dataMap is still used anywhere in the class. If not, its construction is dead work. A compile of the whole project is the main check, and a test should pin down that DataList still returns every loaded row.